The Exact Online provider can sometimes report that the eol_invoice or eol_premium procedures are missing. This happens when several callers ask for the PSQL package list at about the same time. The cached package set becomes visible to other threads while it is still being filled. A caller that reads the cache without waiting on the lock can get a list that holds only the inherited OData packages. Callers should only ever see the complete package set, with no intermittent "unknown package" failures under concurrent load.

GetPsqlPackages is lazily initialised with double-checked locking. Inside the lock, the code assigns the result of base.GetPsqlPackages straight to the psqlPackages field. It then builds the eol_invoice function list and calls AddSafe, and after that it builds and adds eol_premium. A second thread that evaluates the outer null check during that window finds a non-null field. It returns the collection immediately without taking the lock, even though the Exact Online packages are not in it yet. The comment right above that assignment already admits this. The cause is publishing the reference before construction is finished.

The least invasive fix keeps the locking scheme and builds everything into a local variable. Both AddSafe calls go to the local, and the field is assigned only as the last statement inside the lock. I prefer this to widening the lock around every read, which would slow every lookup just to protect a one-time setup. I also need to rewrite the comment so it describes the new ordering instead of the old gap. The Swagger provider (duq) and the Crisp provider (oow) fill their caches the same way, so they get the same treatment: build locally, then assign at the end. For Crisp I should still check how its outer check and locking are arranged around that block.

One edge case needs care. If building either package throws, the field now stays null instead of holding a half-filled set, so the next call retries cleanly. Whether the field should also be volatile for memory-ordering purposes probably needs a look. A test should start many concurrent first calls and assert that every result contains both eol_invoice and eol_premium.